The building runtime manages owned building sites: unit production selectors, selection meters, production bars, and the collision suspension lists on cloned buildings. It has no in-lab way to check that it keeps those rules on a live map. We need two things. The first is a read-only diagnostic that reports the current state of every owned site and clone. The second is a test that buys a Barracks and an Archery Range at native price, pokes at the runtime's rules and reports pass or fail. Both should write reports to the plugin's data folder. Without them, regressions in selector registration or stray meters and bars go unnoticed.

The runtime in this file enforces several standing rules. A UnitProductionSelector should be listed in the global allUnitProductionSelectors list exactly once when its site is built and the selector is enabled, and otherwise not at all. An idle selector should have an empty meter. A SelectUnitUI prefix hides an empty meter for owned UIs. A production bar's canvas should be shown only while one of the respawners sharing that bar can train. For clones, RepairCollisionCache puts the footprint collider back into the SuspendPlayerCollisionUntilNoOverlap list it sits under. None of this is exercised on a real map, so I want a lab class next to the runtime that both the diagnostics and the test can share.

The core is one inspection routine that walks BuildingRuntime.Sites. It reads the private fields I need through AccessTools: targetColliders, mainCollider and currentSelectProgress. It reports through a check callback, so the diagnostics and the test use the same rules. I count built as Level>0 with BuildingParent active in the hierarchy. Respawners are grouped by productionBar, because a shared bar legitimately stays up while any of them can train; checking each respawner alone would give false failures. The clone suspensions are filtered the same way RepairCollisionCache works: only suspensions on or above the footprint count. The filter is limited to the House, Defense Tower, Barracks and Archery Range clones.

The diagnostics entry waits one frame so LateUpdate has settled, and it changes nothing. It also counts unowned or destroyed entries in the global list, for context only. The test needs real built sites. It reuses a built one if there is one. Otherwise it funds the native price with AddCoin and buys through LabCommands.Buy, choosing the first reachable site with CanBeUpgraded. I read the levels only after a few frames, because a native build may settle late. Sites that are still unbuilt are dropped from the later steps instead of failing them all.

The test then perturbs each rule and expects the runtime to repair it within a frame. It injects duplicate registrations and expects them folded to one. It disables selectors and expects them off the list with an empty meter, then re-enables them and expects them listed once again. It forces on bars that have no trainable respawner and expects them hidden again. It strips a clone's footprint from its suspension and calls RepairCollisionCache twice, expecting exactly one copy back, which pins idempotence. For the meter, I can't observe the prefix's effect directly. A temporary Harmony postfix on SelectUnitUI.UpdateState records the visibility it finally received. The test checks that progress 0 is hidden and 0.5 is still shown, so the prefix doesn't over-hide, and then resets the UI with false.

For edge cases, Require refuses to run unless the lab is ready, the map root exists and BalanceLab isn't running. The postfix must be unpatched in a finally block, so a thrown exception or a stopped coroutine doesn't leave it attached. The same finally block records a failure if the end wasn't reached, so a partial report never reads as clean. The report is saved after each phase so an interrupted run still leaves evidence. Purchases are left in place because the fixture map is disposable, and the summary says so.

Other files need hooks for these. BuildingRuntime has to expose Sites, Owns, SelectorUi, ProductionCanvas, CanTrain and RepairCollisionCache to this class. MapBuilder needs ClonedBuildings. The lab command surface probably needs entries that start these two coroutines, and that still needs a look.